The shared view-model core has been reorganised, and the contract list view model no longer builds against it. Several names it relies on have moved or changed: the interfaces namespace, the data-routed event kinds, the detail mode for creating a record, and the purchase-order lookup by bill number. Other list views (payments, invoices, receivers) are being brought in line at the same time. The contract list should compile again and behave exactly as it does now. Creating, copying and read-only viewing of orders, list refreshes, and the guard against replacing an open create form must all keep working.

The contract list view model talks to the core framework in a handful of places. It imports detail-view interfaces from Quabevo.Core.ViewModelComponent.ViewModels.Interfaces. Its ContractDataLoaded handler reacts to DataRoutedType.UpdateUI by refreshing InfoCollectionView. It reacts to DataRoutedType.GetDataModules by reloading on the UI thread with a wait cursor, swallowing any exception and restoring the cursor in a finally block. New, Copy, and the selection-switch guard all use DetailViewModelMode.Create. ReadPurchaseOrderBill and Copy fetch an order through GetPurchaseOrderByBillNo(...).FirstOrDefault(). The reorganised core drops or renames all of these, so the file no longer builds.

The fix is to move each use onto the new vocabulary without changing behaviour. The interfaces now live in Quabevo.Core.ViewModelComponent.Interfaces. DataRoutedType now has two general kinds, RefreshData and LoadData, in place of the per-module names. The payment, invoice and receiver views map their "just refresh the view" cases to RefreshData and their "reload the first batch" cases to LoadData. I follow the same split here: UpdateUI becomes RefreshData, and GetDataModules becomes LoadData. The reload body stays as it is. The create mode is now DetailViewModelMode.New, and ReadOnly is already the name used in ReadPurchaseOrderBill. For the order lookup I call GetPurchaseOrderBillInfo(billNo), which returns a single bill. I could keep calling a list-returning method and take FirstOrDefault, but a single-bill lookup states the intent directly and matches the reshaped service. Whether the old list method survives at all still needs a look.

The delicate part is the event mapping. The handler only does anything if the contract data loader raises the same new kinds for the same situations. If the loader raises LoadData where it used to raise UpdateUI, the list would reload when it should only refresh. I need to check what the loader raises for contracts, probably in ListDataFactory, rather than assume the renames line up one to one. The same goes for mode comparisons. The guard in the selection switch has two jobs: it returns early when "New" is chosen while a create form is already open, and it only asks CanLeave when the open detail is not a create form. Both comparisons must switch to New together. If only one switches, the guard quietly stops matching.

For edge cases, FirstOrDefault returned null when no order matched the bill number. ReadPurchaseOrderBill then passed that null straight into InitRead, and Copy handed it to GetMirror before its early return. I need to confirm that GetPurchaseOrderBillInfo also returns null for an unknown bill rather than throwing. Otherwise reading or copying a history row whose order is gone would start to fail where it used to degrade. Copy must still build its copy from a mirror and open it in the create mode, now New, so that saving produces a new order and leaves the source unchanged.

Outside this file, every other consumer of the old namespace, event kinds, mode name and lookup has to move in the same pass, or the solution won't build. The payment, invoice and receiver list views are being updated alongside. Any remaining view models, detail views, and the places that raise these events still need checking.

A test should pin down four things. A RefreshData event only refreshes the collection view. A LoadData event reloads on the UI thread and restores the cursor even when the load throws. Choosing "New" while a detail is open in New mode leaves that form in place. Copy opens a mirrored order in New mode, so the source order is not touched. A lookup with an unknown bill number should also be covered, so the null behaviour is explicit.